The local holding the additive-consensus starting UCA is called `md`. The name says nothing about what it holds, which makes the UCA setup harder to follow. It should have a name that describes its role. Behaviour must not change.

Right now the code builds an additive consensus of `aln` with an `AlignmentAnalyst` over a `DegNucPMFKernel`. It stores the result in `md`, sets its UID to "UCA" so it matches the name later passed to Reroot, and installs it as the alignment reference with an identity map over `aln.Length`. The name `md` is unclear. The comments explain what the object is, but the variable name doesn't, so a reader has to carry that link in their head. Calling it `consensus` matches the comment's wording and what the method returns. I'm keeping it as a local and leaving the UID string alone, because Reroot depends on "UCA".

This is a pure rename within this block. I need to update all three uses: the declaration, the UID assignment and the `SetReference` call. I also still need to check whether `md` is used further down the method, so that no reference is left dangling or shadowed. The same tidy-up of unclear locals is happening elsewhere, for example `ST` becomes `sb` and `mine` becomes `crosssim`. No new tests are needed. The existing ones should still show the same tree rooted at "UCA" and the same FASTA output.